Several components (the assistant slot, customers, fruit slots, the ice cream machine) keep their EventCenter listeners after their game object is destroyed some other way than the usual path. Later events then reach dead objects. They should stop listening on destruction, and tests should check this without each test repeating its own reflection over EventCenter internals.

Today the day test checks that a destroyed TextTips stops listening to Load. It reaches into EventCenter's private static m_EventTable by reflection, casts the entry to Delegate, and scans its invocation list. That is fine for a single check. But I now want the same kind of assertion for AssistanSlot on ChangeSkin and NormalNPC on TalkStart, and I also need to cover the Unlock listeners in FruitBase and IceCreamMachine. Copying that reflection into each test file is brittle. It also throws when the event has no entry at all: once every listener removes itself, the table may hold no delegate for that key, or the lookup may fail.

So I am moving the lookup into a shared Game.Listeners helper that returns the listeners' targets. It returns an empty array when the entry is not a Delegate. Tests can then assert with a plain type check. This file then no longer needs System.Collections or System.Reflection.

The components themselves get OnDestroy handlers that mirror their existing RemoveListener calls. The slot and customer tests destroy the object, step the engine, and assert it is absent from the listeners. The J23 test also checks that a destroyed apple slot stays hidden after Unlock(0). Each test also asserts that no exceptions were raised.